The general-maintenance commands do not agree on what to call the same audit events. For the same kind of action, one module logs `EditRecord`, `NewRecord` and `DeleteRecord`, while others use `Update`, `Create`, `Add` or `Insert`. Each module also marks its post-save dataset refresh with a `Save` action. The result is that creations, edits and deletions of master records land in the audit trail under different event kinds depending on which screen made them. That makes the trail hard to filter and report on. Every maintenance module should log creates, edits and deletes under one shared set of event kinds, and should signal the post-save refresh the same way.

In the race maintenance command, the delete path first calls DataSetUpdate.Update with AsyncDataSetUpdateAction.Delete. It then logs AuditTrail.EventType.DeleteRecord with the localized DeleteRaceMaintAuditTrail text. The save path checks RowState. A modified row is logged as EditRecord under the original "Race" key value, and anything else is logged as NewRecord. After that the code copies myDataSet, calls SaveData, and passes the copy to DataSetUpdate.Update with AsyncDataSetUpdateAction.Save. Other maintenance commands do the same job with different names: Update, Create, Add and Insert for audit events, and Save for the refresh. This race file is one of several that bring that vocabulary into line.

The settled names are Edit, New and Delete for audit events, and Update for the dataset refresh after a save. I am renaming the enum references rather than adding a mapping layer, or keeping several aliases that resolve to the same value. Aliases would leave the trail looking inconsistent to anyone reading the code, and probably in the stored event kinds as well. Enum definitions, and any reports or filters that read stored event kinds, live elsewhere and still need a look. That matters most if the stored values change and older rows were written under the old kinds.

The surrounding logic stays as it is. The delete path still refreshes dependents before auditing. It still uses AsyncDataSetUpdateAction.Delete, which already matches. The edit branch still reads the Original row version, so a renamed key is logged under its prior value. The new-record branch still passes an empty string to NewRaceMaintAuditTrail, and the activity-stream calls are untouched. Only the event kind and the refresh action change. The copy is still taken before SaveData so the asynchronous update sees the pending changes.

The same rename has to happen in the other race command variant and in member, debit-note type, area and tariff maintenance, plus any remaining modules, so no caller uses an old member name. Tests should check three things for each module: a modified row is logged as Edit, a new row as New, and a deletion as Delete. They should also check that the refresh after a save is raised with the Update action while the delete refresh still uses Delete.